In GetJson.GetData, the local variable names are misleading. They look copied from unrelated code about a probability model and FLV file names, but the method just reads a JSON file and parses it. Rename them so they say what they hold. Behaviour must stay exactly the same, including the values set for maximum and version.

GetData opens a StreamReader on filePath and reads the whole file into a string. It then closes and disposes the reader. If the string is not empty, it parses it with JsonMapper.ToObject, sets the static maximum from "max" and version from "version", and returns the JsonData. For an empty file it returns null. The locals are named StreamReader_probabilityModel, FlVFileNameString and FlVFileNamejsonFileReader. None of those names fits what they hold, and the last one is not even a reader. This makes the method harder to read. I'll rename them to jsonReader, jsonText and jsonData, and update the inline comment that mentions the old string name.

This is a pure rename inside one method. There is no change to control flow, the empty-length check, the key names or the Close/Dispose sequence. I'm leaving the explicit Close plus Dispose, and not switching to a using block, to keep the change purely cosmetic. All the names are method locals, so nothing outside the method needs to change. If a test exists, it should still see maximum and version populated from a sample file, and null returned for an empty file.